When Ansprechperson compositions are copied or updated from XML on this object, their link back to the owning organisation is set through a cast reference that may not be the intended object. They should reliably point at this object's Id. Duration logging should also use the shared tracing logger.

Right now, both the deep-copy path and the XML update path set the child's Organisation property to `this as Organisation` before calling WriteToDatabase(true). If the running instance is not actually an Organisation, the `as` cast yields null. The child is then saved without a valid owner, and nothing reports the problem. Even when the cast succeeds, assigning a full object reference does more than needed. What has to be persisted is the owner's key. So I will write this object's Id into the child's v_Organisation value. That ties the foreign key to the current record no matter which concrete type runs the code.

Separately, the finally block calls Logging.LogDuration. The other object classes in this namespace are moving to Charis.Conf.Tracing.Log.LogDuration, so I will switch this call to match. I still need to check whether other files here reference the old Logging entry point.

A test should copy an organisation that has contacts and check that each new Ansprechperson row stores the new organisation's Id. It should also cover an XML update of an existing contact and confirm the stored owner Id afterwards.